The scene-test base class leaks static game state from one test to the next and cannot be extended on teardown. Tests that join a game need a clean, out-of-game menu each time, and a way to close their own resources when the test ends. It should also stop writing logs to a hard-coded scratch path.

The SceneTest constructor already resets some statics before Program.Start, namely ControlCenter.ControlCenterAwoke and PersistentData.HasMenuRunAtLeastOnce. The new match tests join a game, though. They set Matchmaker.ForceServerSelectedTrue and drive UIHandler into the game scene, and those are statics too. If one test leaves them set, the next test's menu probably starts already "in game" or with a server forced. So the constructor also has to reset Matchmaker.ForceServerSelectedTrue and UIHandler.InGame to false, the same way the existing flags are handled.

Dispose is not virtual today, so a subclass that owns a TcpListener has no clean way to stop it. I'll make Dispose virtual. MatchTests can then override it, stop its listener, and call base.Dispose. The base still resets EngineHost and deletes the folder. I'm also dropping the File.WriteAllText to /tmp/tests_scratch. It depends on that directory existing on every machine, which it may not, and the log stays in memory through Log anyway. A test should show that two game-joining tests run back to back each start from the menu.